The classic game tests build their own copy of the persistent and game scenes: Main with the game, saves and scores, the offline services, the interface manager with a bonus bubble, the HUD, the map and one view per country. The interface tests build nearly the same scenes, and the two copies have already drifted apart; for example, the classic copy gives country views no airport. The classic tests should stand on the same scenes the interface tests use, still with a date speed control on the HUD, so that a fix to the fixture reaches both suites.

StartClassicGame currently resets the engine host, clears the three pause flags, points persistent data at a fresh temp directory and turns on AutoWire. It then creates Main with StandardGame, SavesLocal, ScoresLocal and CInterfaceManager, plus NullNetwork, Analytics, XAMLConnector and COptionsManager, and a BonusObject bubble with tweened in and out animations. After a frame it builds GameRoot with the HUD, its bars, ticker and four news rows, and adds a DateSpeedControl whose toggles get colliders and share group 1. Only then does it turn AutoWire off, add VisibleMap and a CountryView for each id in World/countryorder, and run another frame. InterfaceTests.StartNewGame builds almost exactly the same thing, but not quite: its copy sets CGameManager.gameType to Classic, names the rows "News row", and gives each country view its mpAirport. Two hand-kept copies of a fixture this large will keep diverging, and the classic tests are the ones quietly falling behind.

The one real difference the classic tests need is the speed control, and where it is built matters. It goes onto the HUD while AutoWire is still on, so its speedControls, buttons and similar references get filled in. It cannot be added after the shared setup returns, because by then AutoWire is off and the map frame has already run. That rules out simply calling StartNewGame and then adding the control. It also rules out StartNewGame anyway, because StartNewGame goes on to initialise the interface manager, create the game and pick cheats and a disease, while StartClassicGame sets up its game through GameStateModel as the loading screen does.

So I will split StartNewGame in InterfaceTests into two parts. The scene building moves into an internal static helper, BuildScenes, that takes a callback on the GameViewController. The helper calls it right after the news rows and before AutoWire goes off, and returns the StandardGame. StartNewGame becomes BuildScenes with an empty callback followed by its existing initialise-and-create steps. StartClassicGame passes a callback that builds the DateSpeedControl exactly as it does today. The helper does not hand back the interface manager, so the classic test takes it from CInterfaceManager.Instance. That should be the single instance on Main, but I want to confirm the singleton is set by the time the helper returns.

There are consequences I have to accept and check. The classic tests will now get the shared fixture's gameType setting and airports on every country view. Those are probably what a real classic game looks like, but any classic test that relied on their absence needs a look. The pause-flag reset is written out in StartClassicGame today. In InterfaceTests, the old clearing line moves out, and the comment about leaving no pause from an earlier game suggests it is handled nearby. I need to confirm that all three flags, pauseHud, pauseNews and pausePopup, still start false on both paths; otherwise a classic test that runs after a paused game could stall.

The rest of StartClassicGame, from GameStateModel.It.DiseaseType onward, stays as it is. So does its comment's promise that the game is made from the menu's choices as the loading screen makes it. I will reword the header comment to say the scenes come from InterfaceTests with the speed control added. The helper's own comment should describe what it builds and when the callback runs.

For testing, the existing classic and interface suites are the check: both must still pass unchanged. Tests that touch the speed control should pin down that its pause, play and fast-forward toggles stay wired and grouped. That would show the callback really runs before AutoWire is turned off. A classic game should also start unpaused, with country views that now have their airports.